Several helpers in our common tools class misbehave on edge inputs. Empty time strings throw. Zip entries whose names point outside the output folder get written outside it. The failure callback can fire twice. The extract count is always logged as zero. IsNumeric accepts "", "+" and ".". Number-to-Chinese conversion repeats 万 for values like 150000 and crashes on empty results. Text-file loading cuts off anything past about 1 MB. Please fix each of these so the helpers return correct results, keep extraction inside the target folder, and report completion once.

These are separate small faults in one utility class, so I'll handle them one at a time and keep each fix local. The time formatter's else branch calls Substring(0, timeString.Length - 1) with no check. An empty string gives a length of -1 and an exception. I'll guard on Length > 0 and return the string unchanged when it is empty. The unreachable trailing return stays as it is.

For extraction, both the manual ZipFile loop and the ZipInputStream loop build the target path from outFolder and the entry name. If an entry name contains ".." parts or is rooted, the combined path resolves outside outFolder. I'll add a small helper that compares full paths. It normalises the folder, trims any trailing separator, appends exactly one separator, and checks the resolved entry path with an ordinal StartsWith. The added separator matters, because without it a sibling folder such as "out2" would match the prefix "out". I'll skip such entries silently rather than abort, which matches how the loops already skip directories with continue. I'm using ordinal comparison even though Windows paths ignore case. That is stricter, and it only rejects a path that differs from the root in case.

In the three extraction routines a block just before finally calls onFinish, with false in the first two, and only the first then returns. Each method also has a finally block, and it probably reports completion through the same delegate. Setting the local onFinish to null after the failure call stops a second report. It is a parameter, so clearing it changes nothing outside the method. I still need to look at each finally body to confirm that it null-checks before invoking. In the FastZip path, extractCount is hard-set to 0 and the comment admits it only gets filled in later. I'll read it up front with GetZipFileCount(archiveFilenameIn, password). That is probably the existing counting routine just above, and the log line then shows a real number. This means an extra pass over the archive, which I accept for a correct count.

IsNumeric's pattern ^[+-]?\d*[.]?\d*$ lets every part be empty, so "", "-" and "." all match. The new pattern needs either digits with an optional fraction, or a dot followed by at least one digit. "5.", ".5" and "-3" still pass, and a lone sign or dot fails.

In the Chinese number conversion, case 6 always appends "十万". When the next lower digit (the 万 place) is nonzero, that digit's own unit adds a second 万, probably giving something like 一十万五万. I'll emit "十万" only when Num[i + 1] is '0' and plain "十" otherwise. That depends on Num being in reading order with i + 1 in range, which I need to confirm in the loop bounds. The trailing 零 removal indexes returnVal[Length - 1] with no length check and strips a lone 零. Requiring Length > 1 keeps "零" as the answer for zero and avoids an index fault on an empty result.

The file loader allocates a fixed 1000000-byte buffer and makes a single Read call. That silently truncates larger files, and a single Read may also return fewer bytes than asked. I'll size the buffer from fs.Length and loop until the buffer is full or Read returns 0, then decode only readLength bytes. Tests should cover: "" through the time formatter; a zip holding a "../x" entry, checking nothing lands outside outFolder; a corrupt archive, counting the callback fires once; the logged count for a known archive; IsNumeric on "", "+", ".", ".5", "5.", "-3"; conversion of 150000, 100000 and 0; and loading a file well over 1 MB intact.